A loaded simulator plug-in is told about actions, but not about the driver data being read in. It should be told before and after the initial load and before and after every later reload, and it should be able to refuse either one. Separately, when loading driver data throws, the error is only recorded in the data set, and no out-of-band error event is raised for listeners.

Right now UpdateDriverData pulls the system state from _staticDataSource, applies it to the tables and deletes rows the state no longer holds. It never tells _simulationProvider anything. I need the update's reason to tell the first load apart from a reload. The Updates row for updateId already holds UpdateReason, so I compare it with UpdateReasonDomain.DataLoad rather than adding a parameter to every caller. Before anything is read I call PreLoad or PreUpdate. If that returns false I return false, which leaves the data as they were. I'm inferring that callers handle a false return by cancelling. The doc comment says a false return means the update is already cancelled, so that contract needs a look in the callers. After the row deletions I call PostLoad or PostUpdate. If _simulationProvider is null, behaviour stays as it is today.

In LoadDriverData's catch block I also raise InvokePsiOutOfBandErrorEvent, the same way the poll worker's handler does, so subscribers hear about load failures. Tests should pin the exact order of calls, PreLoad then PostLoad with the load's update number, and PreUpdate then PostUpdate after a poll. They should also check that a vetoed update leaves the tables unchanged.